On the wizard's summary page, the code-behind refers to the brief-report control by a name that suggests a read-only text block, although it is used like a scrollable text box. The name should match what the control actually is, so readers and the markup are not misled.

Right now the page reads the brief report from `CTPApp._wizardController.StateData` under `CTPWizardDataKeys.KNRBriefReportKey`. It puts that text into `_summaryTextBlock`, and after the switch on the outcome it calls `ScrollToHome()` on the same field. `ScrollToHome` is not something a plain TextBlock offers. That suggests the control is already a text box, or has just been made one in the markup, and only its name is out of date.

I'll rename the reference to `_summaryTextBox` in both places. I won't keep the old name with a comment. A name that lies about the control type is exactly what causes confusion later.

The element's `x:Name` in the page markup has to carry the same new name, or the generated field won't exist and the build fails. I still need to check that nothing else refers to the old name. Behaviour should not change: the same string is assigned, `null` still comes through when the value has the wrong type, and the view still scrolls to the top. So a build and a quick look at the summary page is enough to confirm it.